When a folder is created inside a watched backup root, the new folder record is not tied to that root. For a direct child of a root it takes the root's own MonitoredFolderId, which for a root is probably empty. The folder then looks like an unmonitored or root-level entry instead of a monitored child. It should be recorded as belonging to the root that watches it, and it should not be listed among the root folders. Separately, the folder backup tests and the other backup agent fixtures leave services running after they dispose an agent. Work from one agent can then reach the next agent's fresh database and make tests flaky.

When the watcher reports a new directory, the handler sets the folder's ParentId to the parent folder's Id and copies MonitoredFolderId from the parent. That copy is right for deeper levels, where the parent already points at its root. For a direct child of a root it is wrong: the root's MonitoredFolderId is probably null, because a root does not belong to another root. So the child inherits null and is orphaned from its root. The fix is to fall back to the parent's Id when the parent's MonitoredFolderId is null. A parent without a monitored root is, by construction, the root itself. I keep the inherit-from-parent rule and do not walk up the tree, since the parent's value is already resolved at every level below the root.

The new test adds Root and waits for the initial cloud sync. It then creates a "new" directory and polls the Folder repository. The poll runs up to 50 times with 200 ms delays until the record appears, since the watcher is asynchronous. The test asserts the pair (MonitoredFolderId, ManagedType) equals the added root's Id and MonitoredChild. It also asserts the folder is absent from RootFoldersAsync. That pins down both that the link is correct and that the folder is not treated as a root.

Teardown needs attention too. DisposeAsync currently stops only the backup Service and then disposes the Agent. The upload and download services keep running and can write into the next test's database. The reinstall test has the same problem, because it stops and re-initializes the agent mid-test. I pull this into one helper used in both places, which stops Service, IFileUploadService and IFileDownloadService before disposing. The email agent fixture gets the same treatment for uploads. The database backup fixture stops its task scheduling, synchronization and version management modules. When EnsureDatabaseAsync fails, that fixture prints the agent's warning and error log lines so a failed setup can be diagnosed.